In UiSpeedup, the countdown text for LbTime is built using one local variable named `hour`. That same variable also holds the minutes and then the seconds, so the code says something it does not do, and anyone editing the formatting could be misled. Rename it so the code reads honestly. The displayed time must stay exactly as it is.

At present `lasttime` is divided by 100 to get seconds. It is then split into hours, minutes and seconds, and all three go into the same local `hour`, one after another. Hours are added only when nonzero and are not padded. Minutes are zero-padded to two digits, or written as "00:" when zero. Seconds are always padded to two digits. Because the minutes and seconds also pass through `hour`, the name is wrong for two of its three uses. It invites mistakes, such as someone treating the later checks as hour logic.

I'm renaming the variable to `part`, a neutral name that fits every segment, and leaving the logic exactly as it is. I could have split it into separate hours, minutes and seconds variables, which reads a little better. But this change is meant to be a pure rename with no behaviour risk, so I'm keeping the single reused variable. Nothing else refers to this local, so no other code needs to change. A formatting test should pin the output: 372500 should stay "1:02:05", a value under one hour should show no hour segment, and zero minutes should give "00:".